The handlers that load a saved sheet, undo a result and handle cell edits carry leftover clutter. Some strings are split and the result is discarded. An edited cell value is read into a string a second time. An integer counter is converted to an integer. Several plain assignments are wrapped in needless parentheses. None of this changes what the user sees, but it makes readers wonder whether the split or the conversion matters. I want these spots tidied so each statement does what it appears to do, with loading, undo and editing behaving exactly as before.

Four kinds of noise sit in this form's code. In both the "open from file" path (walking currNode.LastChild) and the single-node path (walking node.ChildNodes), the QuoteA and QuoteB branches copy the node's InnerText into temp and then call temp.Split(' '). Nothing uses the result. Strings are immutable, so the call changes nothing. The loop that follows fills columns 3 and 7 from managA.restituisci_quote(k) and managB.restituisci_quote(k), not from the text. The assignment to temp and the split are dead. The companion form has the same pattern with an unused vectquote array, so I am tidying the same idiom in both places.

The undo path tests Convert.ToInt32(managA.Ev_disputati) == 0. Elsewhere Ev_disputati is used directly as a row index (Rows[manag.Ev_disputati - 1]), so it is already an integer. The conversion is an identity call that only suggests the value might be something else. I will compare it to 0 directly. The same reasoning covers the redundant outer parentheses around the Convert.ToDouble that reads the stake, and around the InnerText assignments to txt_ev_tot, txt_ev_attesiA and txt_ev_attesiB in both load paths. Dropping them changes no evaluation order. The designer-side event subscriptions written as += (handler) get the same treatment.

The one removal that needs real care is in the cell-edit handler. In the branch for ColumnIndex == 3, temp is reassigned from Convert.ToString(cell_sel[0].Value) before the dot-to-comma replacement. The comment there says the value is read "again", which probably means temp already holds that same string from earlier in the handler. I still need to confirm that nothing between that earlier read and this branch overwrites temp or changes the cell value. If something does, the re-read is not redundant and must stay. If temp is already set from cell_sel[0].Value, the branch behaves identically without it, and the replacement and parse still run on the edited text.

Because temp appears to be shared across these methods and is not a local, I also need to check one thing about the QuoteA/QuoteB blocks. After they stop writing the quote text into temp, no later code in the load routines may rely on temp holding that text. If a later step reads temp expecting the last quote string, removing the assignment would change it. I expect nothing does, since the split result was already thrown away, but I will verify that before relying on it.

I am choosing deletion over making the dead code "work". I could use the split result to populate the grid, but the managers already hold the odds parsed from the file. Filling the grid from restituisci_quote keeps one source of truth. Reparsing the text here would duplicate that parsing and risk disagreeing with it.

To test this, I would load a saved file with several events and confirm that columns 3 and 7 show the same odds as before. I would then undo the very first result and check that Cassa_rimanente returns to Cassa for both managers, and undo a later result to check that the balance comes from the previous row. Finally, I would edit a column-3 cell using a dot as the decimal separator and confirm the comma conversion still produces the same parsed odd.